Compiler warnings and noise clutter this file. Some catch blocks capture an exception only to copy its message into a local variable that is never used. The GMarkerGoogle marker is also cast redundantly to GMapMarker. The code should read cleanly and build without these warnings, with no change in behavior.

In the startup path, reading Connection.wav into bytConnectionSound sits in a try whose catch binds an exception and copies ex.Message into strDummy. That local exists only to silence the "variable declared but never used" warning. The catch should simply swallow the failure, so a bare catch states that intent directly and keeps the same behavior: a missing sound file still leaves bytConnectionSound unset. Where we place our own marker, new GMarkerGoogle is cast to GMapMarker explicitly. The cast looks like an implicit upcast to the base type, so I expect dropping it to change nothing at compile time or run time. I should confirm the base type before relying on that.

The same cleanup is probably worth doing in the sibling files that use the same dummy-message pattern, and I'll check those. Nothing functional changes here, so no new test is needed. A clean build and a check that the map still draws our marker with its tooltip should be enough.